The SeedWorkOrder test helper accepts employee, status, priority, accepted, hoursAgo and area arguments, but the tests only ever seed a work order from an id and an equipment id. The helper should take just those two, so the fixture's fixed values are plain to readers.

SeedWorkOrder seeds a WorkOrder and its GroupWorkOrder, with group id -id. It has six optional parameters with defaults of employee 12, status 1, priority 2, accepted false, issued one hour ago, and area 1. I believe every caller passes only id and equipment. That leaves the optional parameters as options nothing uses. They hint that tests vary these fields when none do. I will drop them and write the values straight into the initializers: EmployeeId 12, WOStatusId 1, WOPriorityId 2, ServiceAreaId 1 on both rows, and WOIssueDate one hour back.

IsAccept is no longer set at all. Since it is a bool, it probably defaults to false, which matches the old default. I should check the WorkOrder model to confirm that. I could keep the optional parameters as harmless convenience, but unused knobs invite drift. I also need to confirm that no call in this file passes a named or positional extra argument, although the build would catch that anyway. The seeded values stay the same, so the existing test expectations should hold unchanged.